Copying entities to the clipboard still forces the snapshot view into Record mode, while other entity forms are moving to the Default collection-view mode. The clipboard copy should use the Default mode too, so that all these forms build their views in the same way.

Right now the copy path clones objEntityCollectionView through IChildCollectionView.Clone with EChildCollectionViewMode.Record. It wraps that clone in an EntitySelectionCollectionView, passing Record again together with the selected entities. It then hands the wrapper to EntityClipboardUtility.CopyTo inside a using block, so the snapshot is disposed once the data object is filled. Nearby forms are moving their clones, selection views and exclude views from Automatic or MultiEdit to Default. Keeping Record here would leave this one path on its own mode, and that mode's behaviour is probably no longer what we want.

I'll switch both the clone mode and the wrapper's mode argument to Default. Changing only one of them would leave the wrapper with a mode that differs from its source clone. The using and disposal structure stays as it is. The comment above still calls this a "Record-mode clone", so it needs a look so it does not go stale.

A test should copy a selection and check two things: that the clipboard receives exactly the selected entities under the application name, and that the snapshot view is disposed afterwards.